The certificate validator accepts every client certificate, including ones whose validity period has ended or not yet begun, so a client presenting an expired certificate still connects. Such connections should be refused, whichever validation entry point is used.

Both `ValidateCertificate` overloads currently return `ValidatorStatusCodes.Good` without looking at the certificate, so the date range is never checked. I want this validator to judge only the validity period. Whether the issuer is trusted stays with the caller's trust list, so building a full chain here would duplicate that work. I compare `DateTime.Now` against `NotBefore` and `NotAfter`, which `X509Certificate2` reports in local time. A moment strictly before `NotBefore` or strictly after `NotAfter` yields `BadCertificateTimeInvalid`, and the boundary instants themselves count as valid.

The overload that also takes an `address` ignores it today. Rather than duplicating the check, I have it delegate to the two-argument overload so the two cannot drift apart. A test should create a self-signed certificate whose range lies wholly in the past and assert that `Connect` throws with `BadSecurityChecksFailed`. That status is probably what the connecting side reports when the validator refuses, so the mapping from our code still needs a look.